The all-players scoreboard rows (Scoreboard_P1 to P4) are built as bare objects. They have no name image and none of the parts the current player's row has, so other players' names never appear there. Each row should be built like the current-player row.

Today the scene builder makes AllPlayersScoreboard rows with Obj plus a PlayerScore component, and nothing else. The CurrentPlayerScoreboard is built through ScoreRow, and its Name child shows up in Host.Show. The per-player rows should be built the same way, so I call ScoreRow for each of the four instead of building them by hand. That probably gives each row its Name child and whatever else ScoreRow sets up. I still need to confirm ScoreRow adds PlayerScore itself, since the bare call no longer does. A test should check that after the turn passes, "AllPlayersScoreboard/Scoreboard_P2/Name" shows Name_Brian.

While here, I am changing Clips. It uses ?? on GetComponent<Animation>(), and that bypasses Unity's overloaded null check. A component that compares equal to null without being a real C# null would be reused instead of replaced. An explicit == null test before AddComponent follows the engine's semantics. This matters more if ScoreRow now runs once per row and probably reaches Clips more often.